Across the services library, every catch block logs through a Utilities helper whose name, DraleBex, tells a reader nothing about what it does. Anyone tracing error handling has to look it up to learn it is the exception logger. We want the services to call the logger by a descriptive name, BVLogger, so the intent is clear at each call site. The logged message text and the log-then-rethrow behaviour must stay exactly as they are. This matters because these catch blocks are the main way failures in the order and list services reach the logs.

Each service method here wraps its work in a try block. The catch block calls Utilities.DraleBex.LogException with a fixed message string and the caught exception, then uses a bare throw. In this file the message names OrderItemService, except the last catch, which names AssetClientContactToReportService. The same pattern appears in the order service, the list entry service and the storage item caution service. The storage service reaches the helper through the fully qualified BraveNor.Utilities.DraleBex rather than the shorter Utilities prefix. The bare throw keeps the original stack trace, so callers get the exception unchanged and not a partial result.

The problem is only the name. DraleBex is unclear, and nothing at a call site shows that it is the logging entry point. The logger class in Utilities is probably being renamed to BVLogger at the same time. Once that happens, every call that still says DraleBex stops compiling. So this file, and every other file that logs this way, has to move to the new name together.

I could leave a forwarding DraleBex type in Utilities, perhaps marked obsolete, and let call sites migrate slowly. That would keep the unclear name alive and leave two spellings of the same call across the library. That is the mixed state the rename is meant to end. The call sites are uniform, one line in each catch block, so it is simpler to point them all at BVLogger now. Each one keeps the form it already uses, short Utilities prefix or fully qualified BraveNor.Utilities.

I will not touch the message strings or the throw statements. Log searches and any alerting keyed on text like "Error in OblavanServiceLibrary OrderItemService Class" should keep matching, and the rethrow behaviour must not change. Some messages name a different class from the one they sit in, such as the AssetClientContactToReportService text in this file and the StandardService text in the list entry service. Whether those should be corrected is a separate question that deserves its own look, so I am not mixing it into a rename.

Beyond the files already in hand, I still need to find every other reference. Other services likely use either spelling. There may be using aliases or static imports of DraleBex, and config or reflection might name the type as a string, for example logger setup keyed on the class name. A text search for DraleBex across the whole solution, including non-C# files, should come back empty once I am done. The Utilities project itself has to expose BVLogger with a LogException method that takes a string and an exception, or none of these calls will resolve.

The build is the first check: any missed call site fails to compile. Beyond that, a test should force one service method to throw, for instance by handing the list-based path a null where the comment mentions a NullReferenceException. It should then confirm three things: the logger received the unchanged message text, the same exception instance reaches the caller, and the original throwing frame is still in the stack trace. Whether that needs a test double for the logger depends on how BVLogger is built, and that still needs a look.